Under Mono, printing from the letter, journal and appointment forms goes wrong. A print after a preview ends up in the preview again instead of at the printer, and a preview after a print goes to the printer. Printed text also lands in the wrong place and at the wrong size, so pages are incomplete. Print and preview should behave as they do on .NET.

Mono's PrintPreviewDialog and print path replace the document's PrintController with a PrintControllerWithStatusDialog. That controller wraps either the preview controller or whichever controller was there before, and Mono leaves it on the document afterwards, where .NET restores the earlier one. So whatever ran last decides where the next print or preview goes. A new PrintDocument per call would also avoid this, but the forms wire their handlers to PrintDocument1. I will instead put a StandardPrintController back whenever the document still carries a status-dialog wrapper, just before each Print and each ShowDialog in FrmBrief, FrmJournal and FrmTermin.

The layout fault comes from Mono reporting a PrintableArea of zero and drawing text in points whatever the page unit, while lines come out in hundredths of an inch. At the start of the PrintPage handlers in FrmBrief and FrmTermin, when the height is 0, I set PageUnit to Point with a 0.72 scale. Both then land where the code computes them in hundredths. I set the transform fresh on every page because Mono carries it over. The tests should pin down the page counts for a preview taken after a print, and confirm that a print after a preview gives every line, page numbers and the heading for the chosen year. That heading also means UPDJahr has to refresh Überschrift.